Double-clicking a row in any of the eight part tabs (engine, power, computer, weapon, armor, sensor, misc 1, misc 2) currently does nothing. The chosen part never shows in its slot label, and the totals for health, armor, view, EN, weight, space and complexity never update. Equipping parts is the main thing the window is for, so it is unusable as it stands. A double-click on a part row should equip that part into its slot and refresh the totals, the same way for every tab. Tests that drive the window the way a mouse would should be able to confirm this.

Each of the eight part grids has a handler: DataGridEngine_DoubleClick, DataGridPower_DoubleClick, DataGridComp_DoubleClick, DataGridWeapon_DoubleClick, DataGridArmor_DoubleClick, DataGridSensor_DoubleClick, DataGridMisc1_DoubleClick and DataGridMisc2_DoubleClick. Every handler reads the current row of its grid, copies column 0 into its name label (LabelEngineName and the others) and column 1 into the matching Public…Tech field, then ends by calling EquipBasicDataUpdate. The bodies look complete. The problem is that none of the declarations has a Handles clause, so nothing connects them to the grids' DoubleClick events. A user's double-click raises the event, but no handler runs.

There are two ways to connect them. One is AddHandler calls in the constructor or in Load. The other is a Handles clause on each Sub. I am choosing Handles. It is what VB uses for WithEvents controls on a form, it puts the wiring next to the code it triggers, and it keeps the designer file untouched. AddHandler in Load would also work, but it separates the wiring from the handler. It would also fire twice if someone later added a Handles clause as well. Before I rely on Handles, I still need to confirm that the grids are declared WithEvents in the designer part of TCLS. Handles does not compile otherwise. I also need to check that no AddHandler for these events exists anywhere else, because with both in place each equip would run twice.

The change is the same for each of the eight Subs: add Handles Grid.DoubleClick, with the grid matching the handler's name. Nothing inside the bodies changes. That includes the engine handler's comment about setting the tech field before CheckTech, because CheckTech reads the stored fields. The order of operations inside each handler therefore stays the same.

One edge case is a grid with no rows. The armor table is empty for AVI, for example. A double-click there would read CurrentCell.RowNumber on an empty DataGrid. Once the event is actually handled, that read could throw where before nothing ran. I am not changing the bodies here. I will note that a guard on the row count may still be needed and check how DataGrid.Item behaves on an empty source. Another point is that DoubleClick on the old DataGrid fires for clicks on the row header. A double-click inside a cell usually goes to the cell's edit box instead. The tests should therefore drive the grid's OnDoubleClick directly after setting CurrentCell, rather than simulating a click position.

For tests, I want a base that creates TCLS, calls Show so that Load picks the first class, unit and rank, and disposes the form afterwards. It also needs a helper that selects the grid's tab page, sets CurrentCell to a given row, and invokes the protected OnDoubleClick through reflection. That reaches the same code path as a real header double-click. The tests should equip row 0 of every tab and assert each slot label and the resulting totals: health, armor, view, EN use, weight, space and complexity. They should also check that each remove button puts the slot back to "Empty" and restores the base totals.

Beyond that, the tests should fix the red-color threshold at its exact bound. A weight total equal to its maximum must keep the normal color, and one step over must turn red. There should also be a case where having no computer makes any complexity red. The expected values should come from the sample tables the form loads, so that a regression in the wiring or in EquipBasicDataUpdate shows up as a wrong label text.